On the customer privacy settings page, errors are invisible. If loading the connected companies fails, or if removing a connection fails during an update, the spinner never stops and the user sees no error. A company whose sharing was switched off also stays on the list after a successful update. Pressing "Update Settings" again then tries to delete a connection that no longer exists. Failures should show an error dialog and stop the loading state. Companies that were removed should disappear from the list, so a second update succeeds with nothing left to do.

Right now the view model's load sets IsLoading, fetches the connected companies, maps each one to a CompanyModel with AllowSharing true, and assigns a new list to Companies. The update path takes a snapshot of the switched-off companies and awaits DeleteConnectionAsync for each one. Neither method handles exceptions, so a throw leaves IsLoading true and the user gets no feedback. The page's OnAppearing makes this worse. It starts LoadAsync through Task.Run without awaiting it, so the load runs off the UI thread and any failure is lost. After a successful update, the deleted company stays in Companies with its switch off, so the next update tries to delete it again.

In both methods I'll put the work in a try block. The catch will reset IsLoading, show an alert through Application.Current.MainPage.DisplayAlert with the exception message and GlobalStrings.Alert_Confirm, and return early so the code after the loop does not run. Since the alert goes through the UI, OnAppearing has to become async void and await LoadAsync directly instead of using Task.Run. That keeps the load, the Companies assignment and any alert on the UI thread.

To take a removed company off the list, I'll assign a new filtered list to Companies after each delete succeeds. I won't mutate the existing list, because the existing comment says that only assigning a new list raises Companies and refreshes the bound ListView. Reloading from the server after the loop would also work, but it costs an extra call and brings back the load's own failure path. The ToList snapshot matters here: the loop iterates that copy while Companies is being replaced. If a failure happens partway through, the companies already deleted are gone from the list and the failing one stays switched off, so the user can retry only what is left. I'll update the comments that talk about IsLoading staying true and about the page never seeing load failures.

The existing job test switches off Iron Gym and checks that the connection is gone. I'll extend it: after dismissing the dialog, the screen should no longer contain "Iron Gym", and tapping "Update Settings" a second time should still show the "Success" dialog, because there is nothing left to delete.